The p013 test has to hand the dialog helper a throwaway answer just to get past the progress dialog, because that dialog is queued like any other modal. It should need an answer only for the dialog the user really answers, which here is the one that gets OK.

Right now the test calls Dialogs.Answer with two answers. The first presses "OK" on the first modal. The second is an empty lambda, and it exists only to use up the progress dialog the command opens. The old timer tick took any visible modal form that was not yet answered, so a progress dialog, which runs its job in Shown and closes itself, used up a queued answer. Without that filler, a later dialog might get the wrong answer, or the progress dialog might get Cancel.

Dialogs is being changed to skip forms that are still inside Shown, by reading Mono's shown_raised field. A progress dialog is then nobody's to answer, so the filler answer has to go. If it stayed, it would be an answer the test leaves over. The test should still pin down that OK reaches the right dialog and that the command returns Succeeded. Other tests that queue a no-op for a progress dialog probably need the same look.